This file still reaches the FLDiagram identity-data interfaces, INameDataEOM and IBlockTypeDataEOM, through the old Simatic.Lang namespace. The codebase now lives under Siemens.Welrator, and related files are being moved to Welrator.Lang references at the same time. These casts should point at the Welrator.Lang location so the file keeps compiling and stays consistent with the rest of the rename. Reading the callee name and block type from call information must behave exactly as before, including the null and default handling.

Both attribute-building overloads cast to fully qualified interface names under Simatic.Lang.FLDiagram.DOLInternal.IdentDataEOM.IdentData. The first overload checks whether callInfo.CalleeData.LocalVariable is null. If it is, it reads the name from CalleeData.GlobalVariable through INameDataEOM and sets IsNameDefined. It then reads BlockType through IBlockTypeDataEOM with a null-conditional, falling back to default(DolBlockType). The second overload does the same on callInfoData.Call, but with no null-conditional. The enclosing namespace is already Siemens.Welrator.PlcLanguages.BlockLogic.Openness. Sibling files are switching their Simatic.Lang.* and Simatic.PlcLanguages.* qualifiers to Welrator.*, so these references probably need to follow.

I'll keep each fix to a prefix swap, Simatic.Lang to Welrator.Lang, and leave the full qualification in place. Adding a using directive is tempting, but the explicit qualification is probably there to avoid ambiguity with similarly named types. A prefix swap also matches how the other files are handled. I don't touch any logic. The null-conditional asymmetry between the two overloads, the `?? default(DolBlockType)` fallbacks, and the LocalVariable checks all stay as they are.

I still need to confirm that the interfaces actually exist under Welrator.Lang.FLDiagram.DOLInternal and expose Name and BlockType with the same shape. Otherwise the casts compile against nothing. A build is the main check. A test should pin down that a call with a null local variable gets its name and IsNameDefined set. It should also pin down that a null Call in the first overload yields the default block type, while the second overload still throws on a null Call.